Two problems in the storage helpers. Attachment IDs and file names that contain spaces, '&' or '#' are put into the APIM query string as they are, so the API gets a broken or cut-off name. An upload also keeps the local PDF open after it finishes, so later cleanup or a rewrite of that file can fail. Names should reach the API whole, and an upload should let go of the file when it is done.

Today GetDownloadUrl and GetUploadUrl build the query by putting attachmentsId and the file name straight into the string. A name like "a b&c#1.pdf" splits at '&', loses everything from '#' onward, and leaves a space in the URI. I will escape each value with Uri.EscapeDataString. That is simpler than building the query by hand, and the APIM side decodes the values normally. The upload path opens the file with File.OpenRead and never disposes the stream, the request or the response, so the file stays locked. I will give each of them a using. While I am in this file I will also make the download copy use CopyToAsync with the token, so cancellation works during the copy and not only while the response opens.

For tests, the existing upload test should also open the local file with FileShare.None after the upload, to prove the handle is released. A new test should call both URL methods with an ID containing a space and a name containing a space, '&' and '#', and check that the StorageHandler gets them back whole. The handler probably echoes the decoded query into the returned URL, but I still need to check that.